The scene-building code is noisy: the per-item click callbacks handed to the shared stage builder are cluttered with explicit delegate casts, and a few spots keep throwaway locals. I want these builders cleaned up for readability, with every scene behaving exactly as it does now.

In Level2Scene, the callback passed to Stage returns null when the item index i is greater than 2. Otherwise it returns a lambda that calls cloths[p].OnClickSidebarItem(i). The lambda branch carries a (UnityAction) cast, which was needed because older C# could not find a common type between null and a lambda in a conditional. Stage's parameter probably already fixes the return type as UnityAction. If so, target-typed conditionals let the compiler infer it, and the cast can go. I'm dropping it here and in the nested conditional in Level3Scene. I'm also inlining the map local in Common.MapButton. This relies on the project's compiler supporting target-typed conditionals, which I still need to confirm along with Stage's exact signature.

Behaviour must not change. Level2 items with index 0 to 2 still fire OnClickSidebarItem with the captured p and i, and higher indices still get null. In Level3, part 0 still maps indices 0 and 6 to null. A quick check should confirm that these index-to-callback mappings stay the same.